Several C# files in the tendering and business-transaction code have built up long lists of using directives that no longer serve any purpose. They import namespaces from marketplace user management, external integrations, PentaHo reporting, searching, templates, serialization, configuration, contracts management and procurement-profile math, none of which the code relies on any more. The clutter makes each file's real dependencies hard to see, produces unused-import warnings, and adds pointless coupling between projects. Each file should keep only the imports it actually needs, and its behaviour and public surface should stay exactly as they are.

The file I am starting with opens with a using block that has grown far past what its code uses. Among the stale entries are AlneDex.Entities.Marketplace.UserManagement, the EldeDex external-integration entities, the PentaHo framework entities and dataset models, the Fenlalio searching-management namespaces, Defaults, Serialization.Helpers and Common.Configuration. After the second group there are also the ContractsManagement service contracts, the engine Setup and Helpers namespaces, the Marketplace contracts Entities and Search namespaces, TemplateManagement, the PTExternalIntegration service contracts and ProcurementProcedureProfile.Math. These were probably left behind as the code changed over time. The sibling business-transaction and service files have the same problem, with similar imports from Math.Utils, GenericFramework, TableBased models and Aspose.Words, so I am doing the same cleanup across all of them and not just in this one file.

I am only deleting directives. The remaining usings keep their current order, and the file keeps its "END CUSTOM CODE [Additional using statements]" marker. That marker probably means a generator rewrites the surrounding region, so I keep the edit inside the custom block. Sorting or regrouping the remaining usings would be harmless, but it would make the change larger and harder to review, so I leave the order alone. The directives that stay, such as AlneDex.PTExternalIntegration.Entities, Fenlalio.CommonLibrary.MetaModels, System.Data and AlneDex.Services.Marketplace.Implementation, are presumably still in use.

The risk is that some removed namespace is still needed implicitly. An extension method, an attribute, or a type name that only resolves through one of these imports would do it. Removing a namespace can also change which overload is chosen, though it cannot introduce a new ambiguity. The compiler is the real check here: every affected project has to build with no new errors. Behaviour should not change, so the existing test suite passing is enough. I will also check the build for newly introduced ambiguous-reference warnings.